The recording and replay controls on the backgammon board have no automated coverage beyond the existing recording tests. Regressions could slip in unnoticed. Examples: stopping a recording that loses its moves, a cancelled description that still starts a recording, replay buttons (play, pause, jump to end, back to start, stop) that leave the board or session in the wrong state, or a replayed game that ignores who the opponent was. I want tests that drive these controls the way a user does and check the results, so these behaviours stay fixed.

The existing RecordingTests class drives the board through the Ui.Run helper, and the new checks fit in a sibling class in the same style. Recording begins from pb_rec_record, which asks for a description through a prompt. The Ui helper answers that prompt from its Answers queue and records shown messages in Shown. Helpers such as StartRunning, Roll, MoveFrom, MakeRecording, LoadRecorded and Positions seem to be available for setting up a game and reading the board, and Get_Aantal counts rows in the database. I should confirm each helper's exact behaviour before relying on it.

The first case is record, one move, then stop. I want CurrentlyRecording to go true and then false. I also want exactly one row in Moves for RecordingID, and exactly one SaveGames row for that ID with IS_RECORDING set and GME_ID filled in. That pins down that stopping keeps the moves and links the save to a game. The second case is the cancel path. Enqueuing Nothing as the answer should show "No description given, recording cancelled.", leave CurrentlyRecording false, and leave pb_rec_record enabled so the user can try again.

Replay is harder because it runs on PlayTimer. I choose a speed through cmb_play_speed, press play, and wait with Ui.WaitFor until CurrentMove reaches 1. Pausing must disable PlayTimer so the later jumps aren't disturbed. I snapshot Positions at the end of the recording and again after loading it. Then move2end must match the end snapshot with CurrentMove at 2, and back2start must match the start snapshot with CurrentMove at 0. Comparing whole snapshots is better than checking single points, because a partial reset would still be caught. Stopping replay should clear SessionIsRecording, hide grp_progression and return the game to waiting for dice. The MakeRecording fixture probably yields two moves, given the expected CurrentMove of 2, and I need to check that.

The last case records against "Computer Opponent", switches the board to man-to-man, then loads the recording. rb_vs_computer should be checked and Opponent should be restored. This makes sure replay takes the opponent from the saved game and not from the current UI setting. Any production fixes these tests uncover would be separate work. This change is only the test coverage.